The character-select test and the example program each build the same FejdStartup scaffolding by hand: a CharacterSelection screen, a CharacterName label parented under it, and the profile list. The same duplication exists for the mouse-event helper in the example program and the HUD edit tests. Tests and the example should share one fixture instead of repeating it, so the setups cannot drift apart.

The character select test creates a FejdStartup GameObject itself. It assigns m_characterSelectScreen, creates a TextMeshProUGUI name label, parents the label under the screen, moves the label to y 100, and adds a blank profile plus Alice to m_profiles. The example program's Main repeats almost the same construction, with only the position tweak, the blank profile and the m_profileIndex = 1 selection missing. The HUD edit tests and Main also each define their own private Mouse event builder, and the two copies already differ: only the test version sets button = 0. These are the same fixture written out twice, so a change to the real screen layout would have to be made in both places.

My plan is to move the screen construction into a World.CharacterSelect factory that takes params profiles, and to move Mouse into Host as a public helper that keeps button = 0. The test still sets m_profileIndex = 1 itself. It also sets the anchored position afterwards, because the position is specific to this test and does not belong in the shared fixture. The test keeps asserting the exact text "Kills: 12   Deaths: 3   Crafts: 40   Builds: 120", with 12.4 shown as 12. That confirms the factory produces the same hierarchy that the "BetterBetterUI_CharacterStats" lookup depends on.